The KD tree's nearest-neighbour search gives wrong answers when the point set holds repeated points. Queries should always return a point as close as the true nearest one found by a brute-force scan, even with duplicates and a small leaf size.

Building a node splits its values by `v[dimension] < mean`. When every value in that dimension is equal, nothing goes left, everything goes right, and the left child ends up null. With repeated points this can happen at any depth, because identical points can never be separated. I will detect when either side comes out empty and make the node a leaf that holds all of `values`, even past `leafSize`. That is simpler than trying another dimension, which fails anyway for truly equal points. The searches then have to cope with leaves larger than `leafSize`, which probably needs a look.

In the search loop, an `Vector.Empty` result from `branchAndBound` currently causes a `break`. But an empty result only means that branch held nothing better. A later heap entry can still hold a closer point, so the loop should `continue`. A test should compare `NearestNeighboor` against brute force on many duplicated grid points with leaf size 1.